When several models are loaded together, the common base conditions are pushed into each model with the base temperature on the wrong scale. Each model's base temperature, and the flow conversions built from it, should come out on the absolute scale the models expect.

Once the comparisons that warn with each file's own values are done, the load loop calls ACI_ChangeBaseConditions on every model control. It passes ReportHelpers.Layout.Padding and ReportHelpers.Layout.Spacing unchanged. The names are unclear, but Spacing is probably the shared base temperature in °F and Padding the base pressure. The method appears to expect an absolute temperature in °R, so every model gets a base temperature about 459.67 degrees too low. When modelIndex is 1, UnitConvertFlow then copies its base values from Controls(1), which carries the error into flow unit conversion. I will add 459.67 at the call instead of changing what Spacing stores. Spacing probably has other readers, including the comparisons above, and those still expect °F.

I still need to check the other callers of ACI_ChangeBaseConditions so none of them adds the offset twice. I also need to check whether any code that reads the temperature back converts it to °F again. A test should load two or more models and assert that each control's base temperature equals the shared value plus 459.67. It should also assert that the warning comparisons are unaffected.